The NC code generation routines wrap string literals in System.Convert.ToString before appending comment lines to the output text box. This applies to the ";ncCode Z_hoch", ";ncCode Punkt" and ";ncCode LINE" markers and to the ";gefunden LINE in master nummer" and ";kontur nr" diagnostics. The wrapping adds nothing because the values are already strings, and some literals are split into a text part plus a separate "\r\n" part. This noise makes the output code harder to read and maintain. The output must stay character-for-character identical, so existing NC programs and comment lines look exactly as they do now.

Each output helper in this file writes a marker comment into zg_Form1.textBox1 before calling send_nc. ncZ_hoch does this every time. The point routine and the line routines do it only when variablen.custom_mode is false. The line-handling block near the master-list loop also writes two diagnostic comments, which name the master number and the kontur and nr_in_kontur values from Form1.hpglMaster1. Every one of these calls passes its text through System.Convert.ToString. Some literals are also built as ";ncCode LINE" + "\r\n" instead of one literal.

None of this is a bug. The argument is already a string in every case, so Convert.ToString(string) returns the same value, and the concatenation of two literals is folded at compile time. The cost is only in reading. A maintainer scanning these routines sees a conversion and may wonder whether it guards against null or some other type. It does neither here. The other files get the same kind of tidying: a (float)1 pen width becomes plain 1, and ((float)25 / 1000) becomes 0.025f. This is one consistent pass to drop casts and conversions that do nothing.

My plan is to pass the literal or the concatenated expression straight to AppendText. I merge ";ncCode LINE" and "\r\n" into ";ncCode LINE\r\n". In the diagnostic block I keep the existing concatenation with ToString() calls on lfd_master_nummer and the hpglMaster1 fields, and only unwrap the outer Convert.ToString. I could have moved to string interpolation or a shared helper for emitting comments. But the custom_mode check differs between routines: ncZ_hoch has none, the others do. A helper would either bake in that condition or need a parameter, and that goes past a cleanup. Interpolation would also restyle lines that the rest of the file does not use. Keeping the existing concatenation style touches the least.

On edge cases, Convert.ToString(string) on a non-null string returns that string, and none of these expressions can be null. Each is either a literal or a concatenation that starts with a literal, and C# concatenation never yields null. So nothing changes at runtime, including the exact "\r\n" line endings that the text box content depends on. The custom_mode guards stay in place, and so do the offset_x and offset_y adjustments and the send_nc calls with wert_to_string3 and wert_to_string0. I leave the kontur ToString() calls alone because they convert numbers and are needed.

Nothing else has to change alongside this. Other files in the project probably call Convert.ToString on literals the same way and still need a look. I will only treat those calls the same way where the argument is clearly already a string. Where the argument is something else, the conversion may do real formatting work.

A test should pin down the exact text appended to textBox1 for each routine. That covers ncZ_hoch, the point routine and the line routines with custom_mode true and false, plus the diagnostic block. It should check the marker strings, the CR/LF endings and the numbers in the kontur lines, and compare them with output captured before the change. Because zg_Form1 is a form, this is probably easiest as a golden-file comparison of a generated NC program for a small HPGL input.